The OWC10 event-connection setup code is harder to read than it needs to be. A temporary byte array with an opaque name holds the interface ID, and the connection point found by FindConnectionPoint is cast to the type it already has. The same cleanup is wanted across the sibling event classes so they read consistently. Behaviour, including the exact interface ID requested, must stay the same.

Right now the initializer fills a 16-byte array called temp0 one index at a time and builds a System.Guid from it. It then passes that guid by ref to m_ConnectionPointContainer.FindConnectionPoint with an out UCOMIConnectionPoint. Finally it assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.UCOMIConnectionPoint. That cast converts a value to its own declared type, so it does nothing. The name temp0 says nothing about what the array holds. I'll rename it to guidBytes and assign pUCOMIConnectionPoint directly. The sibling classes get the matching treatment: their redundant casts on tmp go away, and the explicit (byte) and (Byte) casts on the array literal elements are dropped, since those constants convert to byte implicitly.

The thing I must not touch is the byte values or their order. Guid(byte[]) reads the first three fields little-endian, so reordering the bytes or rewriting them as a GUID string would silently request a different interface. I'm keeping the per-index assignments as they are, with the values unchanged, rather than collapsing them into a different form. The order of operations also stays the same: the lookup comes first, then the field assignment, then the new ArrayList. A failing FindConnectionPoint still throws before either field is set. A test should check that the constructed Guid equals the one built before the edit and that subscribing to Change still reaches the connection point.